The shop and star-reward tests still expect placeholder skill items, shown as "技能21", "技能22" and "技能23", in the gift pack dialog, the bonus popups and the player's inventory. The game's item data now uses real skill items with proper names: 冻结, 火焰 and 瞄准. The tests need to describe the real gift pack and star rewards again, so they can catch real regressions.

Today the gift pack test checks that the SureBuyDialog/Items text is "技能22x3  技能23x3". After the purchase it checks that item 23 has an amount of 3 and that the bonus list holds those two placeholder entries. The star reward test expects the bonus list to be "钻石 x10", "技能21 x1", "技能22 x1". These expectations match the old placeholder item table. The configuration now gives the pack three skills: 冻结 x3, 火焰 x3 and 瞄准 x1. The star rewards give 冻结 and 火焰 as single items. The inventory id to check for the pack becomes 11, which is probably the 冻结 item. I will not assume the ids of the other two items.

I will keep the tests' structure and only update the expected values. The diamond balance checks (50, then 10) and the null check on item 61 still describe the same flow, so they stay. The dialog string joins the entries with two spaces and writes them as name plus "x" count. The Bonus() entries use name, space, "x" count. Both formats must be matched exactly. The player test that restores state after a restart also reads item 22 and should switch to 11 so it stays consistent with the new ids.